Several steps of the batch processing misbehave. The exported TRA file writes NUMLIG without its fixed width, so every later field shifts when the file is read back by position. An invoice file whose records are all rejected goes on as if it were fine instead of stopping with a clear message. Old generated files (.rsa, .ano, .txt and so on) are never cleared from the backup folder. Some writers stay open after failures. The XML log report becomes malformed whenever a log contains "<" or "&". Each of these should be fixed.

In the TRA export loop, every field is padded to the widths declared in ImporterTRA (7, 10, 20, 8, 6) except NUMLIG, which goes out as a bare ToString(). The file is read back by position, so a short line number shifts NUMADMIN, DATENT and GHM into the wrong columns. I will pad NUMLIG on the left with '0' to 10 characters. Zero-padding keeps it a number and matches the other fixed-width fields. Also, sw.Close() currently sits after the finally block, so on an exception the .def writer is never closed. I will move it into the finally next to the reader and connection disposal, and update the comment to say the stream is still closed while the original TRA file stays untouched.

In the invoice-control step, CreaFicEpur's return value is ignored. When it returns -1 (the invoice file is missing or nothing usable survives the filtering), processing carries on with an empty or absent purged file. I will check for -1 and throw an OException with the text "Le fichier de factures n'existe pas ou est vide, veuillez le modifier". sCltErr is already open in append mode at that point, so I must close it before throwing or the error file stays locked. In the invoice-splitting routine further down, the finally block closes srFactAnsi but not swFact. I will close swFact there as well.

The backup cleanup passes a single comma-joined string, "*.rsa,*.ano,*.ium,*.rsfa,*.txt,*.err,*.ctl", to SupprDossPattern. That only works if the helper splits on commas. Judging by the symptom (stale files survive), it probably treats the argument as one search pattern, which matches nothing. Rather than change SupprDossPattern's contract, which other callers may rely on, I will split the list here and call it once per pattern. The set of kept files stays the same: anything outside those extensions is left alone.

In GestLog, the contents of each log file are written raw between <CONT> tags. Any "<" or "&" in a log line breaks the XML. Escaping would mean rewriting the text through an encoder. Wrapping the content in CDATA matches how NOM and FICERR are already written. I will use CDATA for every CONT block: the Genrsap report, the "A VOIR" block fed by Util.ConcatFic, the invoice-control report, the coupling errors, the stays left out of valuation, and the UM import report. The opening and closing markers go on their own WriteLine calls around the copied text, so the copied file content does not need a trailing newline.

ConcatFic's reader should close even if the write fails, so it gets a try/finally. The UM import and the periodicity handling have their own fixes in other files, which the tests exercise alongside this one.

The tests should pin down the following. A file named ancien.rsa placed in the backup folder before step 2 is gone afterwards. After appending "Montants < 0 & rejets" to the FicCtlRsf log and rerunning GestLog, result_log.xml reads through with XmlTextReader without error. An invoice file whose only record is too long makes step 2 report "Le fichier de factures n'existe pas ou est vide". A reread of the TRA export should still be checked to see that NUMLIG lands in its 10-character slot.